The UtilX tests leave two paths untested. The delimited-to-XML conversion is only checked without an explicit double-quote enclosing option, and with every field quoted. Real files mix quoted and bare fields, and users do turn the quote option on. The OneCode barcode encoder is never checked on input where one byte of its big-number conversion reaches exactly 256 on the final digit. That carry case is easy to get wrong. Both should be pinned by tests so regressions surface.

The existing converter test writes a people.csv whose Ann and Bob rows are both quoted. It reads the file through TextDelimitedDataSource with TextDelimitedOptions(FieldSeparator.Comma, true) and checks the XML. It expects two Person elements, with "Salt Lake" as the first City and "Bob" as the second Name. That covers one combination only. I want the same assertions to hold across option and input shapes. So I turn the test into a Theory with a quoted flag and the text of the last data row. When the flag is false, the old options stay and the Bob row stays quoted, which keeps the current scenario. When it is true, I pass ColumnEnclosingMark.DoubleQuotationMark, and the Bob row is written bare while the Ann row stays quoted. That checks that a mixed file parses the same way. Parameterizing beats copying the whole method, because the setup, output source and assertions are identical.

The expected values stay the same in both rows on purpose. The quote characters must never leak into "Salt Lake" or "Bob", whether or not the enclosing option is set. If the parser mishandles either case, the City or Name assertion catches it.

For the barcode I add a separate Fact. It calls wbOneCodeBarcodeEncoder.GetTextCode on "0202952363195866035262346" and compares the result against a fixed expected character string. The comment records that these digits drive one byte of the big number to exactly 256 on the last digit. The value of the test lies in that boundary: it pins the carry handling when a byte overflows exactly at the limit. I still need to confirm the expected string against a trusted encoding before relying on it.